The document history control still uses the old names for the external file comparer settings and for the modified-date document field. Those identifiers no longer match the renamed settings and field enums that the rest of the client is moving to. The search paging, document grid, assignment and classification code is being brought in line at the same time. The history control should read the same comparer path and argument settings as before, and apply default visibility to the modified-date column as before. It should also build against the renamed enum members.

At the moment the control builds a static `SettingsProvider` at `SettingsLevel.User` for two keys, `SettingsName.External_Comparer_Path` and `SettingsName.External_Comparer_Arguments`. It reads them in two places. `CompareFiles` reads both and substitutes `{file1}` and friends into the argument template. The dispatcher callback reads both to decide whether Compare can be enabled. The column-defaults routine looks up `DocumentField.ModifiedOn` in `_format` and calls `SetDefaultVisibility` when the setting exists. The enums those names come from are being renamed across the codebase. The other call sites move to names like `SearchResultPageSize`, `TypeEnum.DateTime`, `DocumentField.ModifiedDate` and `DocumentField.WebDavName`, so the old members will probably stop compiling here.

The fix is a straight rename to match. The comparer keys become `SettingsName.FileComparerPath` and `SettingsName.FileComparerParam`. The field becomes `DocumentField.ModifiedDate`, the same member the document grid switches to. I'm not adding aliases or a compatibility shim. The enum is the single source, and every use must agree on one name, so the constructor's key list and both read sites have to change together. If one site lags, the provider would be asked for a key it never loaded.

I still need to check that the renamed settings map to the same stored setting names. Users' saved comparer paths and argument templates must resolve, or Compare will quietly stay disabled. A test should cover two cases. First, with both comparer settings filled and two or more versions selected, Compare is enabled and the arguments are substituted. Second, the modified-date column still gets its default visibility.